The in-app purchase window fills its price and item-name labels for a hard-coded count of seven items instead of following the configured purchase texts. Adding or removing a purchase item means hunting down that number. The labels should follow the configured list.

Today `AdjustPrices` loops over indices 0 to 6. For each one it copies `productList[i].priceString` into `priceTexts[i]`. For the first six it also splits `Constants.purchaseTexts[i]`, keeps the first word and localizes the second. Index 6 goes to the special-pack branch. The literal 7 repeats what the purchase text list already defines, so I bound the loop by `Constants.purchaseTexts.Length`. I chose that over `productList` or `priceTexts` because it is the list that defines the named items. I also rename the split result from `array` to `words`, which changes nothing.

The loop now depends on `productList`, `priceTexts` and `itemNames` having at least as many entries as `purchaseTexts`, or it throws. The `i < 6` split and the "at least seven entries" comment still tie the special pack to index 6. I need to check that `purchaseTexts` really has seven entries, or that slot is never filled. A test should confirm that every price label is set and the names come out unchanged.